The helper that returns a popup's main panel transform is named just `Main`, in a `Player` namespace that also has many other static helpers. The bare name reads like an entry point and is easy to confuse. It should be renamed clearly across every call site, with no change in behaviour.

Right now `Main(Component popup)` reflects on the popup's `m_popMain` field, casts it to a GameObject, and returns its transform. Many builder helpers call it: `Popup<T>`, `PopButton`, `Message` panels, and the card, chip and flag layouts. In `EndGame` it is called four times to parent `m_layer1` through `m_layer4`. The name says nothing about popups, and it looks a lot like a program entry point. I'll rename it `PopMain` to match the `m_popMain` field it reads and the existing `PopButton` helper. The body stays the same.

This is a pure rename, so every caller across the partial files has to move in the same step or the build breaks. That includes `EndGame`, the end-gate, remove-active and master-hunter popups, the no-enough, pause, revive, chips-lock and Facebook-settings builders, and the card-info reparenting. I should also search for any other `Main(` call I might miss. There is no new runtime behaviour to test. A build, plus a check that the popups still lay out on their panels, is enough.